The signal finder's dimmer helpers still test a signal's work mode against the old work-mode enum (dps700s, DP35, DPG1, DPG3, DPG5) and the old dimmer-interface option family. Work modes are moving to the signal modalities enum, so these checks no longer fit. The glass dimmer's interface should be recognised when the signal is in its digital dimmer-interface input modality. The simple Dupline dimmer modes should still get paired into dimmer groups, so search results keep naming these dimmers as they do today.

Today GetIglassDimmerInterface returns null unless CurrentWorkMode equals SignalWorkModes.dps700s. In that mode it picks the single option whose family is OptionFamilies.DimmerInterface. The group naming further down matches DP35, DPG1, DPG3 and DPG5 from the same old enum. It then turns the ordinal into "_DIM1" or "_DIM2": up to 4 goes to group 1 and higher goes to group 2. All of this is tied to SignalWorkModes. Since CurrentWorkMode is now probably compared in SignalModalities terms, none of these comparisons fit any more.

For the glass dimmer I use the modality that describes it, In_Real_Digital_Dimmer_Interface, and the option family Signal_DimmerInterfaceOptConsumeMode. The four Dupline dimmer modes have no counterpart in SignalModalities yet. They get new values starting at 474, above the current highest 473, as the enum's comment asks, and not in a gap. I compare with plain equality rather than prefix or root matching. This finder code wants exact modes, and a prefix test on In_Real_Digital_Dimmer_Interface could also catch any longer-named modality that starts with it.

The contract stays the same. The method returns null outside the mode and an empty string when no interface option exists. SingleOrDefault still throws when a mode carries more than one such option. The summary text needs rewording so it no longer names dps700s. Other places that still use SignalWorkModes need a look.

Tests should cover several cases. A signal in any other modality gives null, and the dimmer-interface modality with no option gives an empty string. For each of the four Dupline modes, ordinal 4 ends in "_DIM1" and ordinal 5 in "_DIM2", for example "12_DIM2" for provider 12.